The transmittal-type picker that CommomSearch.Get_TransType opens shows nothing when a project is given. Callers pass the project's ORDER_ID in the order-number argument, the same value the facade gives the project-based transmittal-type picker. But this form compares it against ORDER_MASTER.ORDER_NO, so no project types match. The picker should treat that value as the project's id and list the transmittal types mapped to that project. As before, it should fall back to the report constructor's project id and apply no project filter from a personal folder.

Today the query builder has two project branches. If sOrderNumber is non-blank, it adds a subquery that joins ORDER_TRANSMITTAL_TYPES to ORDER_MASTER and matches O.ORDER_NO against the trimmed string. Otherwise, if iProjectID is positive, it matches ORDER_TRANSMITTAL_TYPES.ORDER_ID directly. Both branches are skipped when bFromPersonalFolder is set. The facade fills sOrderNumber from the same value it gives frmSelectProjectBasedTransmittalType.OrderNumber, and that value is an ORDER_ID, not an order number. So the ORDER_NO comparison finds nothing, and the list is empty for every project.

I'd rather fold the two branches into one than keep the ORDER_NO join and only change its column. I convert sOrderNumber with oTools.ConvertToInt. If that gives zero or less, I fall back to iProjectID. When the result is positive and we are not in a personal folder, I apply the existing direct ORDER_ID subquery. This drops the needless join and keeps one place where the project filter is built. It also means non-numeric or non-positive strings quietly fall through to the report constructor's id instead of producing a filter that can never match. I should check that ConvertToInt returns 0 or less for unparsable input rather than throwing. The header comment also needs rewording to say that both inputs are an ORDER_ID. The category filter and the LIKE filters on code and description keep their place.

The existing test that calls Get_TransType with an order number such as "P-5" must pass the id, "5", instead. It should still check that exactly one row is shown and that the selected TRANS_CODE is the project's type for that category. A case where a personal folder ignores the id would also be worth pinning down.